The texture resampling loop holds each row's starting index in a throwaway temporary called `tmp`, so anyone reading the pixel write has to work out what it means. It should carry a name that states its purpose, with no change to the output pixels.

In the resampling routine, the outer loop walks `y` over `destTex.height` and computes `y * destTex.width` once per row. That value goes into `tmp`. The inner loop then writes each blended pixel to `colors[tmp+x]`, which is the nearest-neighbour sample lerped with the bicubic sample by `BLEND_VALUE`. The arithmetic is fine. The name says nothing, though, and the reader has to trace it back to see that it is the flat offset of the row in the `Color32` array handed to `SetPixels32`.

I am renaming it to `rowStart` in the declaration and at its one use. I am keeping the row offset hoisted outside the inner loop rather than inlining `y * destTex.width` into the index, because that keeps the per-pixel work the same. This is a pure rename, so the computed index and the texture output should be identical. Any existing resampling test should pass unchanged. This goes along with similar naming cleanups elsewhere, such as `acceleration` in the scroll controller and the MoPub ad-unit lists.